When the image target is lost, the model floats in front of the camera. When tracking comes back, the model and its children should return to the pose they had at startup, relative to the target. Today they come back at the wrong angles whenever the target is tilted.

The floating placement should also reliably face the AR camera. Right now it can fail or face the wrong camera.

Finally, taking a screenshot should clear the same GUI flag that the rest of the screen logic uses. Otherwise the GUI state stays out of step after a capture.

In the found branch, Obj1's rotation is restored by writing to eulerAngles, and each child gets the single saved rotation the same way. Scale and position are restored through localScale and localPosition. Assigning eulerAngles sets a world rotation, so the saved angles are applied in world space, ignoring the image target's pose and, for the children, Obj1's own rotation. The angles are probably captured from localEulerAngles in Start, as the sibling scripts do, so writing them back as world angles is a mismatch. I will switch both writes to localEulerAngles. That keeps all three restored properties in local space and makes the restore a true inverse of the capture. Converting the saved values to world space instead would still break as soon as the target moves.

In the lost branch, Obj1 is placed with Camera.main.ScreenToWorldPoint and then turned with LookAt using Camera.current. Camera.current is only meaningful during rendering callbacks. In normal script code it is likely null or some other camera, so the LookAt can throw or aim wrongly. Using Camera.main for both the target position and the up vector matches the placement call.

The two screenshot branches reset mGUIbutton, while the other code appears to drive the GUI through mGUIbutton1. I will reset mGUIbutton1 instead, but I still need to check whether mGUIbutton is read anywhere.

The same three fixes apply to the sibling scripts (fourScript, SixScript, AllScript, AllScript1), so they should change together.

A test should cover three things. First, tilt the target, lose tracking and re-acquire it, then check that Obj1 and every child have their Start local angles. Second, lose tracking and check that no error occurs and Obj1 faces Camera.main. Third, trigger a screenshot and confirm mGUIbutton1 ends up false.